QuerySingleColumnInt32 and QuerySingleColumnString take a CommandType argument but ignore it and always run the command as plain text. Callers who pass CommandType.StoredProcedure get their procedure name run as SQL text. Both methods should honour the command type the caller passes.

Both QuerySingleColumnInt32 and QuerySingleColumnString accept a cmdType parameter, yet each forwards a hard-coded CommandType.Text to QueryWithRowMapperDelegate. The parameter is accepted and then dropped. A caller asking for a stored procedure gets its cmdText executed as a text command. That probably fails, or at best only works by accident. The cause is a hard-coded value in each call where the argument belongs.

The fix is to pass cmdType through in both places. The row-mapping lambdas, parameters, column index and default values stay as they are. I won't remove the parameter or add Text-only overloads, since the signatures already promise the caller's choice and existing callers passing CommandType.Text behave the same either way. It's worth checking the other query helpers in this class for the same hard-coded CommandType.Text. A test should call each method with CommandType.StoredProcedure and assert that the command reaching the database carries that type, then repeat with Text to confirm nothing regresses.